Several local names in the Home page code-behind no longer say what they hold, which makes the schedule, budget-fingerprint and transaction-direction logic hard to follow. The tutorial tuple mixes a capitalised Tab with lowercase title and body. A flag that records whether the old schedule was calendar is called hadRange. The serialized list of categories is keyed "states". The direction-check pattern variables are called money and kind even though both are booleans. Rename these so each name matches its meaning, with no change in behaviour. This is part of a wider naming tidy-up across the project.

In Home, the tutorial array is a tuple of (string Tab, string title, string body). The element names are inconsistent. The markup that reads the steps probably uses .title and .body, so those uses have to move to Title and Body as well. I'll search the razor file for them.

In the schedule-save path, hadRange is set from s.Schedule.Frequency == "calendar" before the draft replaces the schedule. The only later use is the check for moving into calendar from another schedule. The comment already says it is true when the old schedule was calendar, so wasCalendar says the same thing without needing the comment. I am keeping the test as s.Schedule.Frequency == "calendar" && !wasCalendar. Switching to some range-based check would change when the current plan is kept as the month's plan, and that is not what this change is for.

BudgetFingerprint serializes an anonymous object with plan and a projection of the categories. The "states" key becomes "categories", which alters the JSON text. That is only a risk if a fingerprint string is stored somewhere and compared with one built later. As far as I can tell it is only compared in memory against a baseline captured in the same session, since the empty-baseline comment suggests a snapshot taken on the Budgets tab. Any change of key affects the baseline and the current value alike, but I still need to confirm that nothing persists it.

In the direction handler, money and kind are both bools taken from MoneyIn and TransactionFlow.KindDirection. Naming them moneyIn and kindMoneyIn makes the comparison read as two directions. The condition and the Income/Expense assignment stay exactly as they are.

Nothing here should change behaviour, so the existing tests should pass as they are. The ones worth watching are: saving a schedule that switches into calendar still keeps the on-screen plan for that month; editing category fields still marks the budget dirty; choosing "in" or "out" still flips a Kind whose direction is the opposite and leaves direction-less kinds alone. A build is enough to catch any tutorial property I missed.